The GC model code no longer builds against the current shared enums and namespaces. GcUser still refers to AuthorizationRoles.ADM_CONFIGURE_W_ACCESS and UserLevelType.DEFAULT, names the interfaces no longer use, and imports Csla.Data even though nothing needs it. Other model classes have the same kind of stale references. GcUser should compile again and behave as intended: only users with the configure authorization may get, create, edit or delete users, and a newly created user starts at the Operate level with an empty password.

GcUser registers its object authorization rules in AddObjectAuthorizationRules. It grants AllowGet, AllowCreate, AllowDelete and AllowEdit to a single role, AuthorizationRoles.ADM_CONFIGURE_W_ACCESS. Its create path loads an empty password and UserLevelType.DEFAULT as the level. The shared BusinessLogic.Interfaces enums now use different member names: ConfigureRole for the configure authorization and Operate for the user level. Sibling files move to the new names as well, such as AuthorizationRoles.Undefined, RemoteAnalyzerType.Unknown and TrainElementType.Ai, so this file has to follow. The Csla.Data import appears to be unused here, and the same import is dropped from the other model classes, so I drop it too.

I could add obsolete aliases to the enums so the old names keep compiling. The rest of the model is moving to the new names, though, and aliases would leave two names for one value. That would also muddy the role-name matching. The new principal in the role provider checks role strings of the form "@ConfigureRole", so the rule registration probably derives role strings from the enum member names. If so, the rules must name exactly the member the login grants, and ConfigureRole is the right one. I still need to check how GcAuthorizationRules turns the enum into a role string. I also need to confirm that Operate is the level meant for new users, since the level it replaces was called DEFAULT.

A test should create a new GcUser and check three things: its level is UserLevelType.Operate, its password is empty, and ValidPassword reports it as broken. It should also check that a principal granted ConfigureRole for the analyzer can get, create, edit and delete a GcUser, and that one granted only a lower level is refused.